Tests need to build a standalone beat-charge object, the way they already build targets with TargetPrefab, so they can launch one at the saber. Today the charge can only be built inside the spawner's setup. That means charge scoring and its timing window can't be checked directly.

Right now the spawner setup in Scene builds the beat charge inline. It calls Prefab("Beat Charge", "Particle"), adds ParticlesAndPoints, and assigns the result to targets.targetBeatCharge. Targets already have a public static TargetPrefab helper that tests use, for example in the wall test, to instantiate targets without a spawner. The charge has no equivalent. A blade test that wants to launch a charge at the saber, move it in early, move it in late and count score changes would otherwise need to stand up the whole spawner and dig the prefab out of it.

I'll pull that one expression into a public static ChargePrefab beside TargetPrefab and have the spawner setup call it, so both paths build the same inactive prefab. Behaviour doesn't change. The blade test should check four things: a charge hit inside its window scores once, a second hit doesn't score again, a late hit costs a point, and none of this sends controller pulses. The pattern tests should still see one charge for every target that spawns.